When a player rides a mount, such as the scooter bought from the shop and put in use from the bag, the role does not show on it. The server's userinfo tells the client which mount the player rides, but the role preview on the bag window's role board shows the role without its mount. Players should see their role as it really is, seated on the mount in use, wherever the role is shown. This matters because the mount is a paid item, and a purchase that never shows on the character looks broken.

Today the flow stops short. Putting the scooter in use through an item equip request with inuse set marks the bag entry as in use. A following self userinfo request fills RoleManager.Instance.SelfData.MountID. But the role board that the bag window builds, reachable as RoleManager.Instance.Extra, probably never reads that mount id. Or it reads it without instantiating a Mount under the role. So nothing appears. The fix belongs where the role model is built from user data. It should carry MountID onto the built role and attach a Mount component object as a child of the role's transform. Doing it there, rather than only in the bag window, means every place that builds a role from SelfData gets the mount. That includes the hall's own role, whose scene reloads when the userinfo answer arrives, as FirstWindow's handler does.

There are edge cases to watch. A MountID of zero should build no mount at all. A role rebuilt after the mount changes should not keep a stale mount child. The bag window currently lists no slots (issue 21), so the UI cannot equip the item. The test therefore sends CS_PacketItemEquipReq straight over the client channel, the same way BagItem.OnUse would. It also sets an expireddate a week ahead, so the scooter is not treated as expired.

The test should give the scooter, equip it, and wait for the bag entry's inuse flag. It should then request userinfo and wait until SelfData.MountID equals the scooter. After that it opens the bag through the community window's menu button and the hall menu's bag button. There it should pin down two things. First, Extra.MountID is the scooter. Second, the Mount found in Extra's children has Extra's transform as its direct parent. The test then returns to the community window so later tests in the "Start" collection start clean.